Topping up at a terminal by card number does not work. If the "rechargeonline" request sends pay_mode 1 with the card number in pay_code, the server answers "未发卡" (no card issued), even when the person has a valid issued card. Only pay_mode 0, where pay_code carries the employee id, finds the card. The server should find the issued card by card number and answer success, with that card's account_id and the holder's emp_id. A number that matches no issued card should still get "未发卡". Until then, card-based terminals cannot show or top up balances.

In the branch that handles the balance and top-up query, the guard already lets through both pay_mode 0 with a numeric pay_code and any pay_mode of 1 or more. Inside it, though, the card is always fetched with dalCard.GetModelByEmpID(v_userid, 0). For pay_mode 0, v_userid comes from parsing pay_code. For pay_mode 1 or more, v_userid is never set from the request, so the lookup uses whatever it was initialised to. It probably finds nothing, and the code then falls into the "未发卡" branch. So the guard accepts card-number requests, but the lookup beneath it does not follow.

The fix is to make the lookup depend on the mode, as the guard already does. I will call GetCardInfo(infoquery.pay_mode, infoquery.pay_code, mac), which takes the mode, the raw code and the machine. I still need to check that it covers pay_mode 0 by employee id the same way GetModelByEmpID(v_userid, 0) did, so that existing callers keep their behaviour. I could add a second branch here for pay_mode >= 1 with its own card-number lookup, but then this method would have its own copy of the mode-to-card logic. Passing mac also lets the resolver apply any per-device rules. The null check and the "未发卡" reply stay as they are, so an unknown number still gets that answer.

In the tests, the Real helper hardcodes pay_mode 0 in its JSON. I will give it an int payMode parameter that defaults to 0, so the existing posonline tests send exactly the same body. The new test posts "rechargeonline" with payMode 1 and the person's card number. It checks for result_code "0", result_msg "成功", and a result entry whose account_id is the card and whose emp_id is the kqh. A second call with "T10none" must still return "未发卡".